In the drink-slide minigame, a glass that the player flicks too weakly stops on the table short of the walrus and stays there for good. It never returns to the pool, so no further drink is served and the round stalls. Such a glass should count as lost, just like one that falls off, and the next drink should be served. The crabs should also follow the player's play: they get harder after each glass that reaches the walrus and easier after each glass that is lost.

At present, Update sends a sliding glass back to the pool only when its y drops below fallHeight, and it plays the break sound when that happens. A glass that friction brings to rest on the table never passes that check and is never scored, so it sits there forever. The engine already tells me when a body has come to rest, because it puts the Rigidbody to sleep, and the slide's force is what woke it. So I treat rb.IsSleeping() while isSliding as a second way to lose the glass. I prefer this to a hand-made velocity threshold or a timer, which would need tuning. The break sound should play only for a fall, so I keep it inside a fell branch. Both paths return the glass to the pool unscored. I think a glass that reached the walrus clears isSliding before it stops, so it can't hit the sleep branch, but I still need to check that.

For difficulty, I call the controller's IncreaseDifficulty where the glass is added to drinksToDrink, and DecreaseDifficulty on either loss path. The controller needs those methods to step the crab move interval between normal, harder and hardest. The test setup needs three distinct intervals. The test should slide two glasses to the walrus and watch the interval step down twice. It should then force a third glass to sleep short of the walrus and check three things: the glass is served again, the score stays zero, and the interval goes back one step.